When an older-style device connects or disconnects, this device manager toggles the connect-device screen itself, separately from how newer devices are handled. On disconnect it does so without checking whether a main window exists. The screen should instead follow the root's device list, as it does for newer devices.

Right now both the connect and disconnect paths in this device manager call IEMainWindow.ActiveWindow.DisplayOrHideConnectDeviceScreen right after touching IERootFSI.SharedInstance. The connect path, which runs AddDeviceItem, guards the call with a null check. The disconnect path, which runs RemoveDeviceWithDriveName inside InvokeOnActiveOrNow, does not, so it would throw if no window is active. There is also a timing mismatch. AddDeviceItem loads children in a task, so toggling the screen right after calling it probably happens before the root's children have changed.

I plan to drop both explicit calls and rely on the views following the root's children, which is how newer devices already work. Adding a null check to the disconnect path would only patch the crash and keep the duplicate, early toggling. I still need to confirm that changes to the root's children really do update the connect screen for these devices. Tests should cover connect and disconnect with and without an active window, and check that the screen shows or hides once the device list settles.